The room-control scripts index their Doors arrays with a loop counter named `f`. The usual convention is `i`, and `f` suggests a float or some unrelated meaning. Every room controller should use the conventional name so the repeated door-closing and door-opening code reads the same everywhere and is easier to scan.

Level_003_Room_Control_06 has two loops. The first sets Close to true on every entry of Doors once MakeSlime2 and the other spawns have run, just before Made is set. The second sets Open to true once Variables.AllEnemies reaches zero with Made true, just before the object destroys itself. Both loops run from zero through Doors.Length-1 with a variable called `f`. Nothing is broken. The name is simply unusual, and the same pattern is copied across many Level_002 and Level_003 room controllers.

I will rename the counter to `i` and leave the bounds, the `<=` comparison and the loop bodies exactly as they are, so behaviour does not change. I could move the door loops into a helper on Game_Control_Parent, but that is a larger refactor than a naming cleanup. The same rename goes into every sibling controller. A test only needs to confirm that doors still close on spawn and open once the enemies are cleared.